The send-message UI tests repeat the same few expressions in many places. Several tests query the demo account's archive and filter it by mobile-number prefix, each writing out the credentials and the filter inline. Several others wait for a sending session to end by pumping until the send button's Tag reads back as zero. This makes the tests noisy, and it lets the copies drift apart if the credentials or the stop condition ever change. I want these tests to read more plainly, with each of these operations written once and given a clear name, and with no change to what any test checks.

Right now `Sent(prefix)` calls `Harness.Archived("demo", "demo123")`, maps each message to its "Mobile" string, keeps the ones that start with the prefix, and returns a list. Two tests need more than the numbers. The Arabic-text test checks every archived "0571" message's "MessageText". The template test checks the texts of the "0579" messages in order. Each of them repeats the credentials and the `StartsWith` filter inline. Separately, three tests (low balance, stop mid-send, and the stop-then-resume one) each pump until `Convert.ToInt32(Harness.Get<Button>(form, "btnSendMessages").Tag) == 0`, copied word for word.

None of this is a bug. It is duplication that hides intent. A reader has to work out that the Tag check means "the session has stopped". If the demo credentials or the stop signal change, several copies have to be edited by hand.

I'll add a private `Archived(string prefix)` helper. It returns the demo account's archived messages, as `JToken`s, whose "Mobile" starts with the prefix. That needs `using Newtonsoft.Json.Linq`. `Sent` then becomes `Archived(prefix)` projected to the mobile strings. The filter now runs before the projection rather than after, but that gives the same result. I considered having `Sent` return the message tokens instead, so the text assertions could use it directly. That would change its meaning in every existing `Assert.Equal(numbers, Sent(...))`, so keeping both, with one built on the other, is cleaner. I'll also add `WaitUntilStopped(frmSendMessageText form)`, which wraps the same `Harness.Pump` condition. Its doc comment will say it waits until the send button is back to sending, which is when a session stops.

Order matters for the template test. It compares against the sequence "Hi Ali", "Hi Sara", so `Archived` must keep the order that `Harness.Archived` returns. A plain `Where` does that. I'll leave it lazy, returning an `IEnumerable`, since `Assert.All` and `Assert.Equal` each enumerate it once. The harness call still happens when `Archived(prefix)` is called, not at assertion time, because only the `Where` is deferred, just as before. The cast of "Mobile" to string behaves exactly as before.

Other tests that still spell out the Tag check or the archive query probably deserve the same treatment, and I should look for them. Nothing outside the test file needs to change, because the helpers use only `Harness.Archived`, `Harness.Pump` and `Harness.Get`.

The check here is that every test asserts the same things as before. The "0571" messages all carry "مرحبا & أهلا بكم". The "0579" texts come back in order. The low-balance log and the visibility of the export button after a stop are unchanged. The first 100 "0576" numbers are the ones sent. All of these should still pass after the tidy-up, with no new assertions needed.